The UI tests for the preview controls repeat their own message-pumping and input boilerplate. When a toolbar button on a preview is clicked, the helper always refreshes the main control, so tests that check the preview's page layout each add their own refresh-and-DoEvents loop on the preview's page control. The landscape page-setup test does exactly that. The splitter test also spells out the same mouse-down and mouse-up pair twice. The tests should behave the same but read cleanly, with the right control refreshed automatically after a toolbar click.

Right now `Pump()` loops five times, calling `control.Refresh()` and `Application.DoEvents()`, and the toolbar-click helper calls it unconditionally after invoking `OnButtonClick`. When the button belongs to a preview (`on` is non-null), the thing that needs to re-layout is that preview's `m_PreviewControl`, not `control`. So the landscape test copies the loop inline against `pages` before reading `pagePositions`. Otherwise the page rectangles might still reflect portrait. That duplication is the real smell. Any future test that clicks a preview toolbar button and inspects the pages would need to copy it again.

I'll give `Pump` an optional `PreviewControl pages` parameter and refresh `pages ?? control`, so existing callers keep their behaviour. In the toolbar helper I'll pass the preview's `m_PreviewControl`, read through `Field`, when `on` is set, and null otherwise. I could instead pass a generic `Control` to refresh, but the only caller needing something else is the preview case, so typing it as `PreviewControl` keeps the intent obvious. Reaching into `m_PreviewControl` by reflection is consistent with how the tests already poke private state. The cast will throw if the field holds something other than a `PreviewControl`, which is acceptable in a test. Once this is in, the inline loop in the landscape test can go. It relies on `PageSetup` ending in the toolbar helper with the preview as `on`, which I still need to confirm.

Separately, the splitter test sends WM_LBUTTONDOWN (0x0201) and WM_LBUTTONUP (0x0202) to `WndProc` twice at `onHandle`. A local function `ClickHandle` removes that repetition without changing what is sent. The assertions stay the same. After one click the tree is hidden, and after a second it is visible again at its original width. The landscape test still has to show the first page rectangle wider than tall.